The horizontal sub-category tile strip has two problems. First, when the tile list is rebuilt after the data source shrinks or the grid's rows or columns change, the current page number can point past the last page, and the strip then shows an empty or broken page. It should land on the last valid page, or the first page if nothing is left. Second, every render and every selection change creates new tile fonts that are never disposed, so GDI handles keep climbing in a long-running point-of-sale session. Tiles should look the same as before without that steady leak.

In the rebuild routine of CategorySubX, I set PageSize to Columns times Rows and then call ListPager(_dataSource) with whatever PageNumber already holds. Nothing checks PageNumber against PageCount first. If the category list gets shorter, or the layout gains rows or columns so fewer pages are needed, the old page number can now be past the end, and the pager probably returns an empty slice. The fix is to clamp just after PageSize is assigned and before paging. When PageNumber exceeds PageCount, I set it to Math.Max(1, PageCount). The Max matters because with an empty data source PageCount is probably 0, and page 0 would be invalid. I'm assuming PageCount is derived from PageSize and the data count, so it has to be read after PageSize changes. I still need to check that its getter works that way and is not a value cached earlier.

The font problem has a plain cause. Each tile built in the loop gets a fresh "微软雅黑" 12pt Regular Font. The selection handler also creates a Regular font for the tile being deselected and a Bold one for the newly selected tile. None of these is ever disposed. I'm adding two static readonly fonts, one Regular and one Bold, and pointing all three spots at them. I considered disposing the old font before assigning a new one, but TileStyle may share or clone the font internally. Disposing something the control still holds is riskier than sharing two immutable instances that live for the whole process. The catch with shared fonts is that no code may ever dispose TileStyle.Font. I need to look for any such Dispose call elsewhere in this control, since it would break every tile.

The visible result should not change. The same family, size and styles are applied in the same places, and the selected tile still turns bold with white text and the theme border color.

Tests should cover four cases. Paging a 10-item source to its last page, cutting the source to 2 items and rebuilding should leave PageNumber at the last valid page. An empty source should give PageNumber 1. A valid page should stay as it was. Repeated rebuilds and selection changes should reuse the same two font instances instead of allocating new ones.